The skill-end handler in ColliderController is named OnSKillEnd. The stray capital K breaks the project's naming style and makes the method hard to search for. It should be spelled correctly, and the SKILL_END colour-restore behaviour must not change.

In OnEnable, ColliderController subscribes to XJEventType.SKILL_END through XJEventManager by wrapping OnSKillEnd in a new System.EventHandler. OnDisable unsubscribes the same way. The handler only sets enemyRestoreColor to true, which lets a skill end restore colour even when no trigger exit arrives. The only problem is the misspelt name. I'm fixing it with a plain rename, not by adding a correctly named wrapper, because a second method would leave two names for the same handler.

The method is private, so the places that must change are the AddListener and RemoveListener calls and the declaration. I still need to check whether anything outside this class reaches it by name, for example through reflection or SendMessage. Unsubscribe depends on delegate equality, and two EventHandler instances built from the same target and method compare equal. That holds as long as both calls use the new name, though it's worth checking that XJEventManager.RemoveListener actually relies on that equality. A quick check should confirm that firing SKILL_END still sets enemyRestoreColor and that disabling the component stops any further calls.